When an error message box appears during the operation, the "please wait" dialog stays open behind it, so the UI looks stuck. Separately, hovering over buttons leaks image handles, because every hover reloads the background from disk. Error paths should close the wait dialog, and repeated hovering should stop leaking handles.

In this form, two error branches show the error with CYMessageBox, stop timer1 and return. Neither closes the wait dialog, so it stays up with nothing left to dismiss it. The fix is to call wait.Close() in both branches before returning. The same problem exists in a navigation control's err-node handling, so that gets the same treatment. Other error exits that skip wait.Close() still need a check.

The button MouseEnter and MouseLeave handlers each call Image.FromFile and assign the result to BackgroundImage. The previous image is never disposed, and FromFile keeps the file locked, so handles pile up with every hover. Caching two shared images would also work, but it would change every handler's structure. Instead I capture the old image, assign the new one, and then dispose the old one. Disposing only after the assignment means a missing file that throws leaves the current background untouched. I apply the same pattern to the sibling forms and the close-label handlers. A test should check that an error closes the wait dialog and that the handle count stays flat under repeated hovering.